Paged searches on LX_IMP_MFD_E14 return wrong results whenever a business filter applies. The query takes the requested page first, and only then runs the business filter. So a page can come back short or empty even though more matching records exist, and later pages skip records that should have been shown. The page size and offset need to count only the records that pass the business filter. Paging through the results should then return every matching record exactly once, with full pages until the last one.

Right now the search method builds the query on ObjectContext.LX_IMP_MFD_E14 with the dynamic where clause and a stable ordering over COO, MF_ADICIONAL, SERIE_ECF, TIPO_REGISTRO and USUARIO_ECF. It projects into LxImpMfdE14 and calls Skip(skip).Take(take) right on the projection. After that, SetLxImpMfdE14BusinessFilter gets the query by ref and can add more restrictions. Then OnSearching runs. Because the page is cut before the business filter, any extra Where it adds works only on that slice. The result is short or empty pages, and the overall paging no longer matches the filtered set.

The fix is to stop paging right on the projection. The business filter then narrows the full ordered set, and Skip and Take go onto ret after that call but before OnSearching. I keep OnSearching after the paging, as it is now. Moving it before the paging would change what that hook sees, and this task does not ask for that. The ordering still comes before the projection. I should check that the query stays ordered after the business filter for Skip to be valid in LINQ to Entities. A Where on an ordered query probably keeps the order, but if SetLxImpMfdE14BusinessFilter ever reorders or replaces the query, that needs a look. Other generated search methods probably share this pattern and may need the same fix. This file is the only one in scope here, though.

A test should use a business filter that excludes some rows. It should then check that page one has exactly take rows when enough matching rows exist. It should also check that walking through all the pages returns each matching record once, in the stated order, with no gaps.